The app's page base class is still called GarrezoAppPage, and the UI controls and libraries use Dordario names such as DordarioLabel, DordarioButton and DORDARIO_Lib. Around them, code already uses Casio names like CasioLabel and CasioViewConstants. The app is EDIFICE, so these names do not match the product, and the mix makes the code hard to follow. The page base class and the control and library names should carry the Casio/G-SHOCK naming the rest of the code expects. Page lookup and navigation behavior must not change.

In this file, the navigation code types everything it returns as GarrezoAppPage. That covers the CurrentPage getter, which casts the page at index CountPages - 1 on the navigation stack. It also covers the local topPage variables in GoToHomePageAfterConnected and in the CONNECTED branch of the connection-state switch. FindPage and FindPageRev return it too. FindPage walks from the top of the stack and matches only strict subclasses of the requested type. FindPageRev walks from index 0 upward and matches the exact type or a subclass. The code that picks HomePage or ModelSelectPage compares the FindPageRev result against default(GarrezoAppPage) to decide whether to call GoToFirstPage.

The need is naming consistency, not a behavior fault. The base class is being renamed to GshockAppPage. Its subclasses, such as SettingsDemoModePage, SettingsDistanceUnitPage and SettingsAccountPageQXR500, now inherit from the new name. The card navigation controls and HomeWorldtimeCardQXR500 take a GshockAppPage owner. Static helpers like ReplaceLineCode and FitFontSize are called through GshockAppPage. Once the class has the new name, every reference to the old one stops compiling, including the ones here.

I am doing a straight rename rather than keeping GarrezoAppPage as an alias or a thin subclass. A leftover alias would keep the inconsistent name alive. An extra class layer would also interfere with FindPage's strict IsSubclassOf check, because types would gain a new ancestor. With a pure rename, every `as` cast, the default comparison and the reflection-based type checks behave exactly as before. Only the type name changes. I am keeping the redundant double cast in FindPage and FindPageRev as it is, since changing it is out of scope.

Edge cases stay the same. CurrentPage still returns null when the top page is not a page of this base type, because of the `as` cast. It handles the empty-stack branch as it does today. The default(GshockAppPage) comparison is still just a null check. Other files must move together, or the build breaks. That includes the class definition itself and every subclass. It also includes the Dordario-to-Casio control renames (CasioButton, CasioLabel, CasioListView, CasioSwitchCompat, CasioGradientView, CasioSwitch theme keys) and the using directives that move from DORDARIO_Lib, DORDARIO_Lib.Native and DORDARIO_UI_Kit to the CASIO namespaces. I still need to search the whole project for leftover Garrezo or Dordario references, including any reflection or string-based type names.

The main check is that the solution builds. Beyond that, a test should pin down navigation lookup. FindPageRev(typeof(HomePage)) should return the bottom-most HomePage instance. FindPage should skip an exact-type match and return only a subclass. CurrentPage should return the top of the stack. GoToFirstPage should run when the target page is absent.